A ClickHouse job that lists several databases under Databases does not actually query each of them. The provider switches with a USE statement, but ClickHouse keeps a USE only for the session it was sent in. Every HTTP request without a session is its own session, so the later SELECT runs against the default database. With one database the existing test passes because it only checks which statements were sent. The wanted outcome is that each configured database returns its own rows. The test should show this with at least two databases, so this cannot regress unnoticed.

Today the ClickHouse test serves a fake HTTP endpoint that records every statement body. It always answers a SELECT with a single row, Anna and 1. It then asserts two things: one result came back, and the statements were exactly "USE `sales`" followed by the SELECT. That proves the provider sends a USE. It does not prove the USE has any effect. Real ClickHouse forgets a USE at the end of the request unless the requests share a session_id. So a connection string without sessions silently reads from default.

The fix on the provider side is to ask for a session in the connection string. I am adding UseSession=true in ClickhouseProvider, with a comment saying ChangeDatabase needs one. I prefer this to qualifying table names with the database, or rewriting the user's SQL. Those options would mean parsing queries the user wrote. A session keeps the existing ChangeDatabase flow working as it stands.

The test has to behave like ClickHouse, or it cannot catch this. The served handler will read the session_id query parameter. When that parameter is missing, it treats the request as a fresh session with a new Guid. It remembers a USE per session by cutting the database name out of the statement between the backticks. It looks up the current database with "default" as the fallback. A SELECT against a database that has no orders table gets a 404 with a "Table … does not exist" message. Real rows come from a small dictionary: sales holds Anna/1 and archive holds Ben/2.

With two databases configured, the test pins down that the results arrive in configured order and that each one carries its own database's row. If the session were missing, both SELECTs would land on default and fail. If the USE leaked across databases, both results would show the same row. I am dropping the assertion on the exact statement list, because the outcome per database is what matters. I should check that HttpUtility is available to the test project. I should also check that the client library really sends session_id as a query parameter, and that its USE statements quote names with backticks, since the handler relies on both.